On Turkish Windows, output from console tools launched through the process runner, such as schtasks, defrag, DISM and netstat, comes back garbled. Turkish characters turn into mojibake, so log lines are unreadable and parsers that look for text in the output can miss it. The new diagnostics and maintenance features also need to run PowerShell scripts and read their JSON output reliably, including non-ASCII task names. Output from these tools should be decoded correctly whatever the system language is.

Right now RunAsync sets up a ProcessStartInfo with stdout and stderr redirected but no encoding, so .NET picks its default decoding. Windows console tools write in the OEM code page, which is 857 on Turkish systems. That mismatch is why ı, ş and ğ in schtasks, defrag or DISM output come out wrong. The parsers the maintenance and scheduler services use on run.Output then see broken text, and so does the Logger.

My fix is to set StandardOutputEncoding and StandardErrorEncoding explicitly. On Windows the default becomes Encoding.GetEncoding for CultureInfo.CurrentCulture.TextInfo.OEMCodePage, and elsewhere it is UTF-8. The OEM code pages are not available in .NET Core out of the box, so I register CodePagesEncodingProvider once in a static constructor. I also add an optional outputEncoding parameter at the end of the signature, which keeps existing callers compiling. PowerShell is different. I don't want to depend on its console code page, and ConvertTo-Json output has to parse cleanly in DeepDiagnosticsService. So a RunPowerShellAsync helper prefixes the script with a [Console]::OutputEncoding = UTF8 assignment and decodes with UTF-8. It also passes -NoProfile, -NonInteractive and -ExecutionPolicy Bypass.

One edge case: if the current culture's OEMCodePage is not in the provider, GetEncoding would throw. I think that is unlikely on Windows, but it is worth a look. I'd test that RunPowerShellAsync round-trips a string with Turkish characters, and that on Windows the default encoding's code page equals OEMCodePage.